The test helper `ListLogger`, which records log messages, lives at the bottom of the vector tests file, even though it has nothing to do with vectors. Shared test helpers should sit with the other shared test types, so that tests outside the vector suite can find and reuse it naturally.

Right now `ListLogger` is declared after `VectorTests` in the vector test file. It implements `ILogger`, collects each formatted message in `Messages`, always reports `IsEnabled` as true, and returns null from `BeginScope`. That file's only reason to import `Microsoft.Extensions.Logging` is this class. The vector tests themselves deal with `Embedding` cloning and probably never log. Keeping a shared helper in an unrelated suite hides it, and it reads as if it belongs to the vector tests.

I'll move the class unchanged into the file that already holds shared test types such as `Record`. It moves as is, so it stays in the same scope and existing references to it should still resolve. I'll add the logging import there and drop it from the vector file. Nothing else depends on that import in the vector file. There is no behaviour to test. The whole test project just needs to compile and keep passing.